A program whose page has a window with no border, such as a fold window, cannot be published or exported. The code assumes every widget container has a border and fails on a null one. Publishing should produce that program's play files, and exporting should include it, like any other program.

Several places read `border` on a widget container without checking it. In the convert code, `wg.border.StyleForExpress` and `wg.border.Style` are read directly. The interaction BLL reads `border.AudioListData.audioList` and passes `border.AudioListData` to `WriteAudioList`. The model BLL export paths loop over `cont.border.AudioListData.audioList`. A fold window has no border, so any of these hits a null reference. In one place a null check on border appears just above the unchecked read. I treat a missing border as "no style and no audio". That means guarding the style assignment and using `?.` where the audio list is read. Where the list is iterated with foreach without a null check, I fall back to an empty collection. `WriteAudioList` will then receive null, and I still need to confirm it handles that without writing a file.

The tests should build the standard test program and add a borderless window to its first page. Publishing it through `PublishPlaylist` should give five play files, the same count the test asserts. A companion export test should show the program named "Lobby" in the exported JSON list.